Fluid property lookups can return the wrong value when an input sits exactly on a table grid point, because of a floating-point rounding error. I want grid-point inputs to give their own table values, and I want a regression test that pins down a computed coil's outlet-manifold tube row list.

The saturation and mixture lookups turn the input into a fractional grid position, (value − min) / stepSize, and truncate it to get refIndex. When the input lies on a grid point, that quotient can come out as something like 2.9999999 instead of 3. Truncation then picks the row below and interpolates almost entirely toward the upper row, so the result is off by a small amount. Values that feed a coil computation, such as the outlet manifold's tube row list, probably pick up this drift. My fix is to round the position to 9 decimals before truncating. That way a position a rounding error short of a grid point counts as that point, while genuine fractional positions keep their floor. I prefer this to loosening the exact-equality test against max, which stays as it is.

One edge still needs a look. An input a hair below max could now round onto the last row, so refIndex plus one would pass stepCount − 1 and throw. For tests, the saturation check at 363.15 should assert the literal table pressure, not compare the call with itself. A new coil test uses ModeFluidFlow 2, fluid at 80 to 60, and air inlet at 5. It pins GetTRList at 0, 40.4 and 65.8 for the first three entries and 319.8 at index 12.